The audio filter definitions, adenorm among them, still use older enum member names for option flags and sample formats: AvOptionFlags.FilteringParam, SampleFormats.Fltp and SampleFormats.Dblp. The shared types now name these members AvOptionFlags.Filtering, SampleFormats.FLTP and SampleFormats.DBLP. The filter classes need to use the current names so the library builds consistently and every filter declares the same formats and flags it did before.

Right now adenorm builds ConstFlags1 from AudioParam and FilteringParam. Its default input and output pins accept planar float and planar double, spelled Fltp and Dblp. The shared enums are being renamed, so those references will stop resolving. The fix is a rename only, to Filtering, FLTP and DBLP, with no change in meaning. The option definitions that use ConstFlags1 stay as they are. I keep that, including the level option's values and bounds. I also keep the order of the pin formats and the order of the flags in the combination.

I could add aliases to the enums, but that would keep two spellings alive. Updating every filter in one pass is cleaner. The same substitution has to go into channelmap, chorus, compand, compensationdelay, channelsplit, adecorrelate and atilt. In atilt the AV_OPT_FLAG_* spellings also move to AudioParam and Filtering, and its named base-constructor arguments change to key, timeline and optionDefinitions. Other filters probably need the same update and still need a look. A test should check that adenorm still reports FLTP and DBLP on both pins and that its option flags contain both AudioParam and Filtering.